The auditing code is cluttered with redundant casts: a `(object)` cast on a null argument to `Tracer.push`, and `(java.text.DateFormat)` casts on `SimpleDateFormat` instances before calling `format`. These hide what the code does and make it harder to review. Please remove the needless casts in this file, matching the cleanup in the other server classes, without changing any behaviour or output.

Right now `isInitializationThread` calls `Tracer.push((object)null, ...)`. The insert builder wraps `sqlDateFormatter` in a `java.text.DateFormat` cast before calling `format(item.dateTime)`, and `auditItemToString` does the same to a local `SimpleDateFormat` `df`. `SimpleDateFormat` is a `DateFormat`, so `format` resolves the same way without the upcast. The null argument only needs a cast if there is an overload whose first parameter type would also accept null. I should probably check `Tracer.push`'s overloads to make sure the bare `null` doesn't become ambiguous. The other call sites already pass `this` to an object parameter without a cast, so it is probably fine.

I'm limiting this to dropping casts and leaving every appended string and format pattern alone. That includes "MM/dd/yy HH:mm:ss EEE" and the INSERT column list, so the SQL text and the audit string stay byte-for-byte the same. I also need to confirm that `sqlDateFormatter` is declared as a `SimpleDateFormat` or `DateFormat`. If it were declared as `Object`, removing the cast would not compile. The change should add no behaviour. Compiling cleanly is the main check. A test could also pin the audit string format and the generated INSERT statement for a fixed `dateTime`.